When several downloads run at once, removing one row from the download list can wake up a different download that is still waiting. The list of active web clients is also touched from the download threads and the UI with no coordination, and removed rows are never disposed. Each download should wait only for its own end, the client list should stay consistent under concurrent use, and removed rows should be freed.

Right now `DownloadList` keeps one static `ManualResetEvent`, shared by every download thread in every instance. The removal method calls `_manualReset.Set()` after `redrawList()`, which releases whichever thread happens to be waiting. With two downloads in flight, removing row A can end row B's wait. Because the event is a manual-reset one and is never reset here, it probably stays signalled afterwards too. The sibling file with the same static event is getting the same fix. I will create a fresh event inside `fileDownload`, captured by its own thread, and drop the `Set` from removal. I still need to confirm that the thread's own completion, failure and cancel paths set that local event. Otherwise a cancelled download's thread stays blocked, though as a background thread it does not keep the process alive.

`wcList` is appended from each download thread and enumerated on the UI thread during removal. That can throw a collection-modified error or miss an entry, so I will lock the list around both the add and the foreach. Any other place that touches `wcList` needs checking too. The removed row panel `p` is taken out of `paneMain.Controls` but never disposed, so I will dispose it. Rows that share an id still lose only the first match. A test should run two downloads, cancel one, and assert that the other keeps waiting until it finishes itself. It should also add clients while a removal enumerates, and check that the removed panel is disposed.